The Cyvovex names have been renamed to Celium in the shared ZenriNex and related libraries, so the Workspace partial class no longer builds. It still implements ICyvovexTempFileServer and imports namespaces that no longer resolve. The workspace should compile against the Celium names again, with no change in behaviour.

This partial of Workspace declares the class with ICyvovexTempFileServer in its interface list. The other partials are moving to ICeliumTempFileServer. All parts of a partial class have to agree on the base class, but extra interfaces are merged across parts. If this part keeps the old name, it keeps asking for a type that is probably gone, so the build breaks. I am swapping the name in place and leaving the rest of the declaration as it is. The other partials list the interfaces in a different order, which is harmless, so I am not reordering anything.

This file also imports Radeo.Utilities.Controls and Radeo.Radar. I am dropping both, in line with the using cleanup in the sibling files. I expect they no longer resolve or are unused, but I still need to check that nothing here depends on them. The main test is that the whole solution compiles. After that, I want to confirm that the TempFileServer property still returns the workspace and that the ICeliumClient and ICeliumCloseNotification lookups still find controls.